When an element starts with no opacity mask, the wipe animation cannot tell "nothing stored" from "the stored original is null". A second start before completion then saves the wipe brush as the original, and the element keeps the wipe mask after completion instead of going back to having none.

Right now, on start the animation checks whether GetOriginalOpacityMask(Owner) returns null, and only then saves Owner.OpacityMask. On completion it restores that value and clears the slot by setting the attached property to null. The comment already says the intent: capture only when nothing is stored yet. But null is doing two jobs here, meaning both "nothing stored" and "the original mask was null". Suppose the owner starts with no mask and the animation is restarted before it completes. The check sees null, so it overwrites the stored original with the wipe brush, and OnCompleted then restores the wipe brush.

So I'll key on whether the attached property has a local value at all. I'll compare ReadLocalValue against DependencyProperty.UnsetValue, and reset with ClearValue rather than writing null, so a null original stays distinguishable from "unset". A test should start the animation on an element with a null OpacityMask, start it again before completion, let it finish, and assert the mask is null again. A second test should do the same with a non-null original brush. Other code that may set or read this attached property still needs a check to confirm it doesn't rely on null meaning "unset".